In the sensor classes' UpdateSensoryData methods, the downcast sensor sample is stored in a local named data1. The name says nothing about what the value holds and reads like a placeholder. Rename these locals so each one says what kind of sample it carries, for example orientation, vector, pressure, power or GPS data. This makes the update logic easier to read and review. Behaviour must not change.

In the orientation sensor's UpdateSensoryData, the code takes the lock and calls the base implementation. It then casts the incoming data with `as` to SensorDataOrientation into a local called data1. If the cast succeeds, it copies AngleType (cast to AngleType), Pan, Tilt and Roll into fields. It fires the iscalibrated property notification only when IsCalibrated differs from m_IsCalibrated. The 3-axis vector, pressure, power monitor and GPS sensors follow the same pattern and all use the same data1 name. I'll rename the local to orientationData here and use vectorData, pressureData, powerData and gpsData in the others, so every class follows one convention.

This is a pure rename inside method scope. The null check, the field assignments, the transition-only calibration event and the existing comments all stay as they are. Before settling on each name, I'll check that it doesn't collide with a field or another local in its method. Existing tests should pass unchanged. It would still be worth having one that confirms the calibration event fires only when the flag flips, and that a non-matching data type leaves the fields untouched.